The shared core project has piled up `using` directives that nothing references anymore: leftovers from old map, enum and system-contract code. They clutter the files and trigger compiler and IDE warnings. Remove the stale imports across the codebase without changing any behavior.

This services file imports Quasarel.AppDonneur.Core.Entities.Map, Quasarel.AppDonneur.Core.Services.Contracts.System and Quasarel.AppDonneur.Core.Models.Enum. As far as I can tell, nothing in the file uses a type from those namespaces. The entity types it does rely on come in through the explicit aliases: Location, SearchLocation, SearchArea and Point, all from Core.Entities. The same leftovers turn up in view models, views, popups and other services. They are probably remnants of features that were refactored away. I want to strip them project-wide rather than suppress the warnings, because dead imports hide real dependencies and make the next refactor noisier.

The risk is removing a directive that actually supplies an extension method or a type resolved only by simple name. The compiler will catch a missing type, but an extension method could quietly bind to a different overload. So I am leaving the aliases and the `using static` for Donation untouched. I will rely on a clean build of every platform head as the check. No behavioral test is needed, since nothing at runtime should change.